ParseJsonObject throws when the JSON it receives is not an object, for example an array, a scalar, "null" or malformed text. It should fail gracefully instead: return false with an empty DumpedRankingData, as it already does for an object with no keys.

Right now ParseJsonObject runs MiniJSON.Json.Deserialize and casts the result to IDictionary with `as`. When the payload is an array, a number, a string, JSON null or something MiniJSON can't parse, the cast gives null. The next call to jsonDictionary.Count then throws a NullReferenceException. The doc comment even says this outright: a non-object payload "makes Count throw". Callers that branch on the bool return never get the chance to do so.

The fix I want is to treat a null dictionary the same as an empty one. Both should come out of the existing early-return branch, with a fresh DumpedRankingData and false. I'd rather not wrap this in a try/catch, because that could also hide real errors further down in the parsing. I'll update the comment so it states the new contract. A test should check that an array, a bare scalar, "null" and garbage text each return false with an empty entry and no exception. It should also check that "{}" still returns false and that a valid object still parses as it does today.